The pie report results control uses fixed positions and sizes for its layout. The caption and value labels for period, categories, accounts and transaction types sit at hard-coded points at the top. The chart fills a fixed rectangle below them, and the period balance label is pinned near the bottom-right corner. When the control is hosted at a different size, or the font scales, these pieces can overlap or leave gaps. Rework the layout so the query summary stays at the top, the balance stays at the bottom, and the chart always takes the space in between, whatever size the control is.

Today PieReportResults adds all eight query labels, lblPeriodBalance and zedGraph straight to its own Controls collection. zedGraph is placed at (3, 77) with a size of 558×326 and anchored on all four sides. lblPeriodBalance sits at (381, 406) with a size of 180×13, anchored bottom-right. Those numbers only fit the designed 564×426 size. Anchoring keeps the distances, but it does not stop the chart and the labels from colliding once the control shrinks, or once autoscaling changes the label heights while the chart's top edge stays fixed at 77.

I want to use docking instead of coordinates. The query labels get grouped into a new panel docked to the top, about 75 high, which matches the space the chart currently leaves above it. The labels keep their current locations, which are now relative to the panel; their values use y up to 56, so they probably still fit. lblPeriodBalance docks to the bottom with a height of 20. Its right alignment moves from the control's position to TextAlign MiddleRight, so it spans the full width and still reads flush right. zedGraph docks Fill. Anchoring with adjusted margins would be the smaller edit, but it keeps the same fragility. A TableLayoutPanel would also work, but it is heavier than three docked regions.

Docking order matters. WinForms lays out docked controls in reverse z-order, so the fill control has to come first in the collection and the edge controls after it. Otherwise the chart would claim space that the panel or the balance label should get. So the control adds zedGraph first, then the panel, then lblPeriodBalance. The explicit Location and Size on the chart go away because Dock overrides them. With nothing anchored any more, the trailing PerformLayout call is not needed after ResumeLayout(false). The panel also needs its own field declaration. Any code that sets the label texts or positions elsewhere in the class should still be checked, since the labels now have the panel as their parent.

For verification, I'd resize the control both smaller and larger than 564×426. At every size the query labels should stay fully visible at the top, the balance should sit along the bottom edge right-aligned, and the chart should fill exactly the area between them with no overlap.